The glow coroutine on the season panel button keeps its transform in a local named `buttonPos`. The name suggests a position, but the code only scales it. That misleads anyone reading the pulse logic. The local should be named for what it holds, with no change to the glow's timing, scale values or easing.

`GlowCurrentLevel` sets the button colour to `CurrentLevelColor` and caches `transform` in a local called `buttonPos`. It waits 1.1 s and tweens the scale to 0.9. Then, while `Current` is true, it starts a 0.6 s OutBounce grow to 1.1 and a delayed shrink back to 0.9, and waits 1.8 s per loop. Nothing in the method reads or sets a position. The name `buttonPos` is simply inaccurate, and the nearby comments about timing already carry the real meaning. I could drop the local and call `transform.DOScale` directly. But keeping one cached reference reads well across the three tween calls, so I only rename it to `buttonTransform`.

This is a pure rename inside one method, so behaviour must stay identical. The same delays, durations, scale vectors, `SetEase(Ease.OutBounce, 2f)` and `SetDelay(0.7f)` should remain. No test needs new assertions. A check that the button still pulses between 0.9 and 1.1 while `Current` holds is enough. Other files get similar local-variable renames in the same pass.